In the battle pause panel and the settings panel, the fields that hold the music and sound on/off state are named as if they counted button clicks (clickMusicCounts, clickSoundCounts). They never count anything. They only ever hold 1 (on) or -1 (off), and that value is saved to the "Music" and "Sound" preferences. The misleading names make the audio toggle code harder to read and invite mistakes, such as someone incrementing them. The fields should be renamed in both panels so the names say they are on/off switches. Behaviour must stay exactly as it is.

In BattlePausePanel there are four button listeners on music_Sound: buttonMusicOn, buttonMusicOff, buttonSoundOn and buttonSoundOff. Each one sets clickMusicCounts or clickSoundCounts to -1 or 1. It passes that value to SetMusicVolume or SetSoundVolume and writes it to PlayerPrefs under "Music" or "Sound". Then it uses the comparison with -1 for one of two things: enabling the main camera's AudioSource, or setting SoundManager.instance.SoundOn. SettigPanel keeps two private fields with the same names. Its Awake loads them from PlayerPrefs with a default of 1. Its click handlers flip the value between 1 and -1, depending on whether it currently equals 1.

The trouble is only the naming. "Counts" suggests a running tally, and SettigPanel even has the comment "记录按按钮的计数" (a record of the button-press count) above the fields. Nothing ever adds to these fields, though. They are binary, a switch mirrored into PlayerPrefs. A reader who sees clickMusicCounts passed into SetMusicVolume might assume a volume level or a count feeds in, which is wrong. I'll rename them to musicSwitch and soundSwitch.

I considered changing the type to bool, since the value is really on/off. I'm not doing that here. The persisted PlayerPrefs format is an int of 1 or -1, and SetMusicVolume and SetSoundVolume take that int. Any code elsewhere that reads "Music" or "Sound" would probably compare against -1 too. A type change would touch the storage contract and those helpers, and that is a behavioural change, not a rename. Keeping the int and the 1/-1 values means existing saved preferences keep working unchanged.

Both fields are private, so the rename stays within each class. I still have to catch every use: the declarations, Awake in SettigPanel, the conditions, the setter calls, the PlayerPrefs writes, and the ternaries feeding AudioSource.enabled and SoundOn. One edge case is worth noting. BattlePausePanel's fields are not loaded in anything I'm editing. Because every listener assigns the value before reading it, the rename doesn't change that. The PlayerPrefs keys "Music" and "Sound" must stay the same. The Chinese comments beside the calls still read correctly, so they can stay. The stale "计数" comment in SettigPanel, which no longer matches the new field names, would be worth revisiting separately.

There is no logic to test beyond what exists. A check should confirm that each button still writes 1 or -1 to the same key and flips the same audio state. It should also confirm that SettigPanel still starts from the saved value, or 1 if nothing is saved. Compiling both panels cleanly is the main guard against a missed reference.